The configuration API mishandles a few inputs it should either accept cleanly or reject cleanly. A save for a brand-new agent whose body names a different agent must be stored, with its history, under the agent it was saved for, and that first version must be active; later saves stay drafts. A PUT with a null register, a device with no ID, or a mapping with no measurement must get a clear 400 with readable messages, not a crash. A plant-scoped member must not be able to restore a revision that belongs to a plant outside her scope.

The existing tests cover the normal save, draft, restore and scope paths, but three weaker cases remain. The first is a save for an agent that has no history yet. The second is a body with holes in it, meaning devices without IDs, null registers or mappings without measurements. The third is a restore whose revision differs from the current configuration in the one field that scoping depends on, the plant. I want each pinned at the level where it matters. That is the repository contract for the first, the validator and the HTTP status for the second, and the restore endpoint for the third.

For the new agent, the rule I want is that the agent named in the route wins over the AgentId inside the body. The route is what the caller is authorised for and what revisions are listed under. If the stored configuration took the body's AgentId, the history would probably end up under "agent-altro" and reads for "agent-nuovo" would not find it. The first save should become active, since there is nothing else to serve, and the second should be a draft at version 2 with version 1 still active. I check this against both the repository the app registers and a fresh InMemoryConfigurationRepository. Both implementations of IConfigurationRepository have to agree, and the in-memory one is easy to forget. The test needs the Repositories namespace imported.

For malformed bodies, the validator probably dereferences DeviceId, Code and the measurement of each mapping directly, so a null there throws instead of producing an error. I would rather report than guard at the endpoint. ConfigurationValidator.Validate is what the API uses, so making it robust gives the 400 with no extra plumbing. The messages I expect are "La configurazione contiene uno o piu dispositivi non validi." for a device without an ID, and "Il dispositivo 'inv-01' contiene elementi di configurazione non validi." for a null or uncoded register. A mapping with "pv_ac_power" but no measurement should also get "Ogni valore standard attivo del dispositivo 'inv-01' deve indicare codice e misura." The checks on the rest of the configuration should keep running, so one bad element does not hide the others. Over HTTP I only assert the 400 and the "elementi di configurazione non validi" fragment, because the JSON body wording around it is not mine to fix here.

For restore, the current check probably looks only at the plant of the configuration as it stands now. The case I build moves the configuration to "plant-altro" through the repository, which gives a revision with that plant. It then moves it back, so the current plant is again inside lucia's scope. Restoring the moved revision must return 403, and afterwards the configuration must still carry PlantId, proving nothing was written before the refusal. The scope check has to look at the plant of the revision being restored as well as the current one.

The driver tests change alongside this. A baud rate such as 115200 on an rs485 driver must not raise default_port_invalid. That limit only makes sense for TCP ports, and the test pins only that the rs485 case passes. A register without a code should yield measurement_code_missing rather than throwing. Deployments should keep the device's own driver even when an earlier catalog entry shares its protocol profile. Those fixes live outside this test class but follow the same principle of reporting bad input instead of failing on it.